When a user runs a second improvement-curve analysis in the same session, after leaving the first one while its projection graph is showing, the second analysis behaves wrongly. Back/Next navigation carries over tab history from the earlier run. The projection page also comes up already holding the previous run's input values instead of starting empty. Each new analysis should start with clean navigation and an empty projection page, so old numbers cannot leak into new results.

The form's load code sets FormLoadedOK and prepares the first read of the grid. It does not touch the shared navigation state or the projection inputs. The tab return stack, ReturnTab, is module-level, and so is sProjInput, which holds the text of each projection input by PrjScrn index while the sheet is rebuilt. If an analysis is closed from its graph tab, ReturnTab still holds entries for the tabs it passed through. The next form then inherits a stale Back history. sProjInput also keeps the last run's values, which probably get written back into the new projection sheet when it is built. I could clear this state when the form closes. But a close can happen from many places and may be skipped on an error path. Resetting at load is the one point every new analysis passes through, so I'll set ReturnTab(0).Indx to 0 and ReDim sProjInput(9) there. For that, sProjInput has to become Friend instead of Private in the ImprovementCurve module.

The test should run the same flow twice in one session. Each pass enters lots and moves to tab 1, where Back is enabled and Next is not. It then opens the projection tab (4) and asserts both PrjScrn input cells are blank. It fills 100 and 160, goes Back and into projection again, saves, and graphs to tab 5. Finally it closes the form with no messages raised and restarts the app for the second pass.